The ATL helper structs carry opaque two-letter names (ds, bi, bj, dc, dd, de, df), so signatures like ContainerPtrRelease(ATL.dc*) say nothing about what they point at. Give these types descriptive names so the event-sink and smart-pointer helpers can be read and maintained without guessing.

Right now ContainerPtrRelease takes an ATL.dc* and ConnectionPointPtrRelease takes an ATL.de*, and both cast their argument to int* before passing it to ReleaseHeld. The other helpers use the same short names: ds for the dispatch event sink (GetIDsOfNames, DispEventAddRef and the rest), bi and bj for the full smart pointers, dd as the return of ContainerPtrGet. Their roles are clear only from the functions that use them, because the names are unclear. The fix is to rename the empty marker structs in the ATL class. ds becomes DispEventImpl, bi becomes ContainerPtr, bj becomes ConnectionPointPtr, dc becomes ContainerPtrBase, dd becomes HeldContainer, de becomes ConnectionPointPtrBase and df becomes HeldConnectionPoint.

I am not writing comments next to the old names, because each signature would still show only the letters. The structs are empty and only ever used behind pointers and casts, so renaming them changes no layout or behaviour. ReleaseHeld and the int* cast stay as they are. Every place that uses them has to move together, including the construct/destruct casts from ContainerPtr to ContainerPtrBase and the signatures in this file. Any leftover use of the old names will probably just fail to compile. A build is the main check. An existing test of construct, release and the E_NOTIMPL dispatch returns should pass unchanged.